The brokerage query repeats trades when the region and zone hierarchy tables hold rows for more than one firm year. These are region, zone, reg2bas, zon2basrg and iqsource. A client's billed and open trades should each come out once, no matter how many years of hierarchy data exist. Today, adding a previous year's copy of the same hierarchy can multiply rows. That inflates brokerage and turnover figures, and it will happen as soon as a new year's masters are loaded next to the old ones. I want trades linked only to the hierarchy rows of their own firm year.

The main query already ties several joined tables to the trade's year with conditions like tomact.firmyear = a.firmyear, tomrg.firmyear = a.firmyear and torgact.firmyear = a.firmyear. The tables that carry a trade through its region base to region, zone and the iqsource turnover row have no such condition. Those tables are joined under the aliases g, f, o, r and t. Each of these tables has a firmyear column, as the test fixtures show. So one code such as RB1 or RG1 that exists in both 2023 and 2024 matches twice, and every trade fans out across the years.

Date ranges do not fully protect against this. crm.zon2basrg has no fromdate or todate at all; its key is firmnumber, dbacode, firmyear, regbasecode and zonecode. The only thing that tells its yearly rows apart is firmyear. A date filter on the other tables would still leave that join doubling rows. The fix should be the firmyear condition that its neighbours already use.

I will add firmyear = a.firmyear for g, f, o, r and t. I will keep them in the (+) outer-join form because those aliases are probably joined as outer joins today. That matters: a plain equality on an outer-joined table would quietly turn it into an inner join. It would then drop any trade whose branch has no region base or iqsource row, which is the opposite of what I want. I considered a DISTINCT on the result, but it would only hide the fan-out, and it could merge genuinely separate trade rows that happen to look alike. Filtering per join keeps each trade tied to exactly one year's hierarchy. I still need to check which table each alias stands for, and that none of them is joined as an inner join, before I trust the (+) form everywhere.

For the tests, the setup currently inserts the 2024 rows for region, zone, reg2bas, zon2basrg and iqsource inline. I will move those five inserts into a private helper that takes the firm year and the validity dates. That way a test can lay down a second year with the same codes and a different year and date range. crm.subzone has no firmyear column, and crm.statemaster is keyed without one too. Those stay in the setup as single rows, since they are not part of the per-year set. The 2024 call passes mdFrom and mdTo, so the setup data stays exactly as it is now.

The new test adds the 2023 hierarchy, valid from 1 January to 31 December 2023, on top of the 2024 data. It then runs the query on a fresh session. The assertion should match the baseline trade list exactly, the billed trade B500 and the open trade O201 and nothing more. That proves the extra year adds no rows. Comparing the whole sequence, not just a count, also catches a case where a duplicate replaces a row instead of being added.

The other tests should still pass untouched, especially the ones that read branchlongname and the slab rates from the open trade. They only ever see one year, so the stricter joins should not change their results. If any of them break, it probably means an alias I treated as year-scoped is actually joined to a table without a firmyear column. I would then recheck that join first.